The spin leaderboard row no longer fits the player stats it reads from or the delta animator it drives. It looks for the player's name, dead flag and turn indicator under names the stats no longer use, and it hides the delta display through a call the animator field does not offer. The row should show each player's name and rank, points and badge again, colour the local player's row, and follow the turn light. A test should cover this.

The row's update reads stats._playerName for the label and for the check against PlayerStatus._instance._playerName, stats.isDead for the dead colour, and stats.turnObject to decide whether its own TurnObject is lit. The stats now expose these as PlayerName, Dead and turnLight, which is what the new test sets and reads. Both places that reset the delta, when the row switches to another player object and when _shownSpinPoint differs from _lastSpinPoint, call _setTargetToVisible directly on _deltaAnimator, and that field's type does not have the method.

I'll rename the three stats accesses and leave the logic around them alone. For the delta I'll fetch the animator component from _deltaAnimator with GetComponent and call _setTargetToVisible on it, which just toggles that object's active state. Retyping the serialized field is the other option, but it could break references already wired in scenes, so the lookup is less disruptive. The cost is that GetComponent returns null when the component is missing, and the call then throws, so the component must be on every delta animator object. In the same way, the dead check still calls GetComponent for PlayerMovement on the player object and needs that component there.

The test should build a local status named "Ann" and a player with stats named "Ann", rank 2, _uiRank 1 and spinPoint 5. It then checks for the label "Ann (2)", point text "5", the background set to ourColor, the second badge sprite, and TurnObject inactive once the turn light is switched off. That last case probably depends on an else branch that clears TurnObject, and I still need to check it.